The test of the South China / Shenzhen city plan figures creates its two booked trucks by inserting rows straight into TB_TransTruckInfo with made-up PC_NO values. Those trucks have no real orders behind them, so the test may not reflect how trucks actually appear in the report. The test should build its trucks the normal way and only fake the planning fields that have no screen yet.

At the moment the test inserts two TB_TransTruckInfo rows itself. Each row carries a truck number built from _id plus "P1" or "P2", a 'CN-国内车' truck type, the Shenzhen-to-Shanghai route, and the planned car type with start and arrival times. That skips whatever the regular order path writes for a truck. The test then checks the city plan totals against those bare rows, so it can pass or fail for reasons that have nothing to do with real data. The better basis is the NewOrder helper, which the test file probably already uses elsewhere. I'll call it twice with plates "粤" + _id + "P" and "粤" + _id + "Q", weight "900", from 深圳 to 上海, and keep the two PC_NO values it returns as p1 and p2.

Only the planned car type and the planned start and arrival times still come from the car-booking screens, which the comment says belong to issue 8. So raw SQL should now only UPDATE those three columns on the existing rows, keyed by PC_NO. Truck one gets 5T, starting now and arriving a day later. Truck two gets 40HQ, starting in two days and arriving in three. The orders have to be created after the "before" snapshot is taken, and the updates run after them. The existing deltas still pin it down: bgsumT1 and bgsumC3 each rise by exactly 1. I'm assuming NewOrder's trucks don't count in those buckets until the car type is set, which is worth confirming.